ItemView, CScrollRect and UILayouts each carry an identical private helper that creates a named GameObject under a parent. A new making-panel layout needs the same thing again. There should be one shared helper for building UI children, so the behaviour cannot drift between copies.

Right now ItemView fills in its missing Icon and Count parts through its own private Part method. CScrollRect builds its Viewport, Content and Scrollbar through MakePart. UILayouts has a private Child method. All three do the same thing: make a new GameObject with the given name and parent it with SetParent(parent, false), so it keeps its local layout. The new Make layout in UILayouts uses Child heavily. I'd rather not add a fourth copy.

I'll make UILayouts.Child internal, move it into the partial file that holds the shared layout code, and give it a summary. Then I'll delete Part and MakePart and call UILayouts.Child at those sites. The behaviour is byte-for-byte the same, so ItemView's early return when "Icon" already exists under IconBack still prevents duplicates. The partial file that holds Child will need a using for UnityEngine. Any other private copies still need a search. A test should check that the children made here are still named correctly, still parented under the right objects, and keep their local transforms.